In AnimalHabitatController, the local variable in GetPointInside is called retVal, which only says that it gets returned. It should be given a name that says what it holds, a point inside the habitat, so the method reads clearly. Behaviour must not change.

GetPointInside builds a random offset within half the habitat's localScale on x and z and adds it to transform.localPosition. It sets y from Terrain.activeTerrain.SampleHeight and then lowers it by 0.1f. The result is stored in a variable called retVal. That name describes the variable's role as a return value, not what it holds, so the height adjustment reads less clearly than it should. Renaming it to point matches the method name and the comments, which already talk about offsets and heights.

This is a pure rename. Every use inside the method has to change together, and the random ranges, the sampling, the 0.1f offset and the comments all stay as they are. The variable is local, so no other code is affected. No new test is needed; any existing behaviour checks should still pass.